When skill-check feedback appears again before the previous one finishes, the text starts rising from wherever it was cut off, so rapid checks make it creep up the screen. Each feedback should rise from the same resting spot. The panel should also show current values on startup.

The feedback coroutine reads feedbackText.rectTransform.anchoredPosition3D at the moment it starts and animates upward from there. When a new feedback stops the running one through _feedbackCoroutine, the text is left partway up, and the next rise treats that raised spot as its start, so the offset accumulates. I'll remember the resting position once, in a nullable Vector3 filled on the first rise with ??=, and always animate from it. I could instead snap the text back wherever the coroutine is stopped, but that has to be repeated at every stop site. One catch is that a layout change that moves the rest position later would not be picked up.

On startup the panel currently calls ResetUI after subscribing to ProgressionManager events. I'll call RefreshAll instead, which probably fills the panel from current progression state rather than defaults. Whatever RefreshAll touches still needs a look. A test should fire two feedbacks in quick succession and check that the second begins at the original anchored position.